When the version check loops over the rows in alldt, every row's version is read from the single product database, whatever its dbname. Each row should report the version stored in its own named database. Otherwise all entries show the same, possibly wrong, version.

Inside the loop over alldt, each row's dbname is read and lower-cased, but then it is ignored. Both version queries go through DbHelperSQL.ProductDbHelper(): the select on t_gbl_sysdatacw for SubName='version', and the Versionno lookup in select2. So every row is judged against the same product database, and the existing comment already admits this. The fix is to build one DbHelperSQL per iteration from DbHelperSQL.ServerConnectionString with dbname appended. I run both queries through that one helper so the first check and the Versionno read look at the same database.

Appending dbname assumes ServerConnectionString ends where a database name can follow directly. That still needs checking. This change leaves the null-row case alone: when there is no Versionno row, drRow is still used without a check and throws. A test should use two databases with different version values and assert that each row gets its own value.